Serializing one of these ADB entities to JSON leaves the live object changed. Null codes become "" and a null Id_F24CreditiDebiti becomes 0, and they stay that way until the object is read back or a setter runs. After serialization the instance should hold the same nulls it held before.

Right now OnJsonSerializing writes placeholders straight into the entity's fields so the JSON never carries null: an empty string for the text fields and 0 for Id_F24CreditiDebiti. OnJsonSerialized is empty, so the placeholders outlive the write. Code that checks these fields for null afterwards sees "" or 0 instead. The reverse mapping already exists in OnJsonDeserialized, which turns the placeholders back into null. The simplest fix is to have OnJsonSerialized call OnJsonDeserialized. That keeps a single list of fields to restore and avoids serializing a copy.

One edge case is that a field that really held "" or 0 before serializing also comes back as null. That loss already happens on every deserialize, so it is no new inconsistency. The same empty hook appears across the other ADB entities. Each one gets the same call and its doc comment updated. Where OnJsonSerializing also fills a DateTime placeholder, such as DataReg, OnJsonDeserialized needs a matching reset. A test should serialize an entity with null fields and check they are still null afterwards.